The menu navigation test checks each page only by its Arabic title text. Those titles can show up even when the page itself failed to render properly. The test should confirm that each page's actual content appears, so that a broken page fails the test.

The test logs in and checks for "الوزارة". It then loops over pairs of menu item and expected text, calling Do("Menu" + menu) and Shows(shows). Most expected strings are page titles such as "الاعمال" or "إضافة عمل". A title match is weak, because the heading can appear while the body is missing. The title may also appear in the menu or elsewhere. So I'll assert on something specific to each page. For TasksAndFilesPage that is the list view "list listView:". For AddToDoListPage and AddWorryPage it is the title entries TaskTitle and WorryTitle. For MyWorryPage it is the pull-to-refresh container. For SurveyPage it is the "[غير موافق]" option, and for EmailPage it is the WebContent web view. These fragments rely on how Shows renders the UI tree. I think it matches on substrings of a textual dump, but that needs a look.

SchoolWallInfoFilesMoralPage, PersonalInfoPage and MainPage keep their text checks. MainPage's "الوزارة" still confirms the return home. The survey check assumes the survey loads with that option, which may depend on the test data.